PlacementDistribution no longer compiles against the current IDistribution contract. It still binds to interface members and enum values that the shared distribution interface and the logging categories no longer provide. These are an IEquatable(Of IDistribution) Equals slot, an IDistribution.ToString member, LogCategories.ModelInvariant, and IDistribution.ErrorBehavior.AsOptimistic. The class needs to line up with that contract again so the project builds. Its existing behaviour should carry over. Validation messages about missing or disallowed initial and subsequent distributions must still be logged as errors. The class still does not support configurable error behaviour, and it should report that plainly.

PlacementDistribution currently declares Equals as implementing both IDistribution.Equals and IEquatable(Of IDistribution).Equals, and ToString as implementing IDistribution.ToString. Its validation logs every problem under LogCategories.ModelInvariant: an initial or subsequent distribution that is missing, or whose TypeName is not in ALLOWED_SUB_DISTS. CurrentErrorBehavior always returns IDistribution.ErrorBehavior.AsOptimistic and silently ignores the setter.

The interface and logging types have moved on, and the Discrete distribution is already being adapted the same way. Its ToString no longer implements IDistribution.ToString, and its duplicate-value check logs under LogCategories.Error. Other new code also logs with LogCategories.Error.

My plan is to make the narrow fix. I will drop the stale Implements clauses so that Equals implements only IDistribution.Equals and ToString is a plain override. I will switch all four AddEntry calls to LogCategories.Error, keeping the same message text. I could try to reintroduce the old members or enum values, but that would push the outdated shape back into shared code that other distributions now follow.

For CurrentErrorBehavior, the setter comment says the class does not support setting the error behaviour and ignores attempts to set it. Of the values IDistribution.ErrorBehavior offers, Ignore is the one I choose to report that. This is a change in the value callers read, so any caller that branches on AsOptimistic needs a look.

Equals still type-checks with TryCast and returns False for non-placement distributions. Whether IDistribution itself still inherits IEquatable should be confirmed, since a missing implementation would then be a compile error. Tests should pin down a few things:
- CheckDistribution logs an Error entry for a missing initial distribution, for a missing subsequent distribution, and for a disallowed sub-distribution type.
- Valid sub-distributions are delegated to their own checks.
- CurrentErrorBehavior returns Ignore even after a set.
- Equals returns False for other distribution types.